The quest reward item display script is hard to read. Its local variables have names that hide their purpose: the parsed item index is called `Text` (which looks like the UI type), the equipment slot label is `ebe`, and the display strings are `txt`, `txt2` and `txt3`. Several of these are built only to be assigned once on the next line. Anyone touching this code has to trace every use to learn what each one holds. I want the variables named for what they mean and the code tidied, with no change to what the reward panel shows in any language.

Right now `Start` parses the GameObject's name into an int and stores it in a local called `Text`. It uses that as the index into every `QuestGetItemContoller` array: `itemTypeNum`, `itemName`, `itemNum`, `itemSkillID`, `itemSkillLV`, `itemRank`, `itemid` and `itemSrc`. A switch on the item type sets `wpn`, the sprite folder name, and `ebe`, the slot label in Japanese such as 頭, 鎧 or 武器. The method then builds the name line, a stat line in `txt2`, the rank, the id and the sprite path. The stat line is attack power for type 7, a skill name and level looked up from `GameMaster.db` for type 6, and defence for everything else, each with a Korean or Japanese prefix. The logic is fine. The names are the trouble. `Text` shadows the name of the UI `Text` class this script works with, and `ebe` tells a reader nothing.

I'll rename `Text` to `itemNumber`, because it is the item's position in the controller's arrays. I'll rename `ebe` to `slotName`, because it is the equipment slot shown in the 【】 brackets. `txt2` becomes `itemNumStr`. It goes into `ItemNum.text`, so the new name matches the field it fills, even though for accessories it holds a skill line and not a number. I leave `wpn` alone because it already reads well enough next to the resource path.

`txt`, `txtrank` and `txt3` are each built and then assigned on the very next line to `ItemName.text`, `rank.text` and `id.text`. Renaming them adds nothing, so I'll write the expression straight into the assignment. `itemNumStr` is different. It is filled in one of three branches and assigned later, so it has to stay a local. I could also fold the repeated Korean/Japanese checks into a helper, or turn the type switch into a lookup table. The code invites both. But either one changes the shape of the method, not just its readability. This pass should be easy to check by eye, so I'm keeping the branches as they are.

The edge cases stay as they are. The default branch still leaves `wpn` and `slotName` null, which gives the same name text and sprite path as before. The skill query and its use of `itemSkillID` keep the same concatenation, only with the new index name. The unused `panel` lookup stays for now. Removing a `GameObject.Find` call is a behaviour decision, not a rename, and I'd rather keep this change narrow. The strings must stay exactly as they are, including "Lv:1" appended to the name with no space before it, and the `string.Empty +` prefix on the id.

This is part of a wider naming cleanup. Similar placeholder names like `test1`, `str3`, `good` and `i` are getting meaningful names in other scripts too. Nothing outside `Start` refers to these locals, so no other file depends on the renames. I still need to make sure every former use of `Text` in the method is replaced, including the skill branch that sits between the two regions I'm editing. A missed one would quietly bind to the `Text` type and fail to compile, so the build will tell me.

To check it, I'd show one reward of each kind and compare the rendered panel with the current output. That means a weapon (type 7) showing attack power, an accessory (type 6) showing its skill name and level, and an armour piece showing defence, each under a Korean and a non-Korean system language. The name line with the slot label, the ★ rank, the id text and the loaded sprite should all come out identical.